In the cut-scene tree "say" node, the actor read from the "cutSceneActor" port is stored in a variable called `val`. The name says nothing about what it holds, so the speech-bubble setup is hard to follow. Please rename it to describe the target actor, matching the other cut-scene nodes, without changing behaviour.

In `CutSceneTreeSayNode`, `GetInputValue<TopdownActorRenderingMetadata>("cutSceneActor")` goes into `val`. That value is then checked for truth, and its position is used to spawn the `UI_SpeechBubble_Tree`. Its `size.y` goes to `Initialize`, and its transform becomes the bubble's `speaker`. With a name like `val`, a reader cannot tell at a glance that it is the speaking actor. The same generic name sits in the snare start and stop nodes, the set-direction node and the multiple-actors node, so I'm renaming it to `targetCutSceneActor` everywhere, and to `targetCutSceneActors` for the array. That keeps the nodes consistent.

This is a pure rename. The `if (targetCutSceneActor)` check keeps the same Unity truth semantics, so a missing or destroyed actor still skips the bubble. The position, size, speaker and say-time logic are untouched, and `keyword` already has a clear name. There is no new behaviour to test. A quick check that a tree say node still spawns a bubble at the actor, sized to the actor's height, and skips when the port is empty would confirm nothing broke.